The live-view form's code relies on bare numbers whose meaning the reader has to guess. Full-screen modes are 2 and 0, tree item types are 0, 1 and 99, and the single-split stream type is 0. It also has casts that convert values to the type they already have, locals that are never used, and flags named "Count" that actually mean "is previewing". This makes the form hard to review and easy to break. I want it to read clearly in terms of the project's own enums and constants, with identical runtime behaviour.

The form works, but much of it speaks in raw numbers. The drag-and-drop handlers test `group.Type == 1` for a camera node, and `group.Type == 0` or `group.Type == 99` together with the GROUP_BY_DEVICE sub-type for containers. The full-screen check compares `GetCurrentFullScreenMode()` against 2 and calls `ChangeFullScreenMode(0)`. The single-split branch in `SetItemDataEx` passes a literal 0, while the other branch already uses `(int)ENUM_SUBSTREAM.SUB`. Only the comments say what these numbers mean, so that knowledge lives in the comments and not in the code.

My approach is to replace each literal with the name the project already gives that concept. For item types I'll use `GroupItemData.ITEMTYPE_CAMERA`, `ITEMTYPE_SITE` and `ITEMTYPE_GROUP`. For full-screen modes I'll use the `Constants.ENUM_FULLSCREEN_MODE` members, and for the single-split stream I'll use `ENUM_SUBSTREAM.MAIN`. Passing the enum straight to `ChangeFullScreenMode` means that method takes the enum and no longer an int. The other callers, such as the Escape key handler and the mode-cycling switch, probably need the same update, so the whole call chain agrees. I prefer this to adding local constants in this form, because the same numbers show up in the main form and the tree code, and one shared name keeps those places in step.

The main risk is a silent change in value, so every substitution needs checking against its definition. ITEMTYPE_SITE, ITEMTYPE_CAMERA and ITEMTYPE_GROUP must be 0, 1 and 99. FULLSCREEN_ONLYVIEWER must be 2 and FULLSCREEN_NOTFULLSCREEN must be 0. MAIN must be 0, or the single-split layout will request a different stream than before. I also need to confirm that `GetCurrentFullScreenMode` returns the enum, or that the comparison still compiles to the same check. I'll keep the comments that explain the rules, such as the rule that a docked view in mode 2 only drops back to mode 0, because they describe behaviour and not the numbers.

The same pass removes noise. `m_frmMain.ConfUserViewTemplate` is cast to the type it already has. `item.id` and `value` are cast to int although they are probably ints already, and `GetRequestImageFormat()` is cast to `ENUM_PIXELFORMAT` before comparing it with an `ENUM_PIXELFORMAT` member. I'll drop each of these after checking the declared types. In the quality-click handler, `sender as Viewer` is evaluated twice although `viewer` is already there. The two playback-mode handlers copy `m_frmMain` into a `parent` local that is used only once. The virtual-matrix branch stores `viewer.LiveViewButton` in a local only to hide it.

`btVTKeepLiveStream_Click` assigns `FindEmptyViewer()` to a variable nobody reads. I'll drop the variable but keep the call, because I can't rule out that it has side effects, and removing it could change behaviour. In the viewer-swap check, `v1Count` and `v2Count` are really "is previewing" flags (`PreviewTime > 0`), so I'll rename them to `v1Previewing` and `v2Previewing`. The swap rule itself stays as it is: both previewing or neither returns true, and a mixed case falls through to the reassignment path.

Tests should pin down that nothing moved. The auto-switch interval for a combo id of 10 must still be 10000 ms. A docked, non-matrix view in ONLYVIEWER mode must switch the main form to NOTFULLSCREEN and return. Dropping a camera node must go through the single-camera path, and dropping a site node or a by-device group must place the first node's children. A single split must request the main stream and larger layouts the sub stream. Swap results should be checked for all four previewing combinations.